The loop that copies a characteristic's currently selected members into oldPredefinedMembers names its loop variable item2. The name says nothing about what the value is, so the code is hard to read. The variable should have a name that describes it, and behaviour must stay exactly the same.

Right now the loop walks the iterator returned by iQVChar.getMembers for the characteristic's selection state. It adds each member to oldPredefinedMembers only if that list does not already contain it. The variable that holds each member is called item2. That looks like a leftover counter-style name and doesn't say the value is a member taken from the selection. I'm renaming it selectedMember, because that says where the value comes from. I'm not bringing in a new helper or restructuring the loop. The contains-then-add check already prevents duplicates, and this is a readability cleanup only.

Nothing else in this method has to change, since the variable is local to the while block. Related files get the same kind of cleanup: value1 becomes bicsValue, dictionary2 becomes removed, exception2 becomes exception, and item/item2 become characteristic/member. Because behaviour doesn't change, existing tests should still pass. A useful test would check that members already in oldPredefinedMembers are not added a second time.